On the My Profile (settings) page, swiping toward the service page does nothing, so users get stuck there and cannot reach Service Status. Swiping from My Profile should open the service status page with the logged-in user's data, such as the system name.

Right now this view model only registers for LoginModel messages. Its ReceiveMessage(string) handler is never subscribed, so swipe commands sent as strings never reach it. Even if they did, it checks for "DeliveryStatusView" and "BillingView", and those are probably not this page's neighbours. So the swipe toward the service page is lost. The fix is to register for string messages with Messenger.Default and point the branches at the pages next to this one. "ServiceStatusView" slides in from the top and passes _loginModel to ServiceStatusViewModel. "PaymentView" slides from the right and passes it to PaymentViewModel. Other strings fall through both branches and are ignored.

Registering for plain strings is broad, because any string broadcast will reach this handler. I still need to check that no other sender uses these same names for a different purpose. I also need to confirm that the view and view model names match the registered pages. The test should go from Service Status to My Profile and back to the service page, then wait for "System Name: Boiler", which proves the login model arrived. After that, "back" should still return to Home.